In the payroll category link builder, the variable that holds the rewritten URL is named `relativePath`. The code right after it builds an absolute Uri from that value, so the name misleads readers. The name should say it holds the full link.

The method builds route parameters for the "PayrollCategorySubRoute" route and passes them through `urlHelper.RewriteUrlLink` with the API configuration. The comment says this applies hosting configuration and the data centre code so the link points at the public address. It then strips "/WagesGroup" and "/HourlyGroup" and wraps the result in `new Uri(...)`. The comment also says the Uri constructor throws if the result is not absolute. So the value is expected to be an absolute link, yet the local is called `relativePath`. That name suggests a path fragment and invites someone to prepend a base address or use a relative Uri kind.

I am renaming the local to `link` and updating its one later use. This is a naming change only. The rewrite call, the Replace chain that removes every occurrence of the group segments, and the Uri construction stay as they are. No existing test should change behaviour. It is still worth checking that a test asserts an absolute Uri without the group segment, since that is what the new name now documents.